Components that create their own input action set only disable the Player map when they are destroyed. The actions and any handlers subscribed to them, like the debug menu toggle lambda, are never released. Destroying a component should fully release its input actions, as destroying the generated asset does.

Right now InputSystem_Actions only exposes a PlayerActions object. Each consumer (AquariumViewUI, PlayerController, PlayerInteractor, DebugMenuUI) calls Player.Disable() in OnDestroy and then drops the reference. Disabling stops callbacks from firing, but the InputAction instances stay alive. So do their subscribers, such as the `performed += _ => Toggle()` lambda in DebugMenuUI, which is never unsubscribed. I want a Dispose on the wrapper that disposes every action. PlayerActions already builds an All array for Enable, so I'll widen it from private to internal and loop over it. That avoids a second list of actions and avoids making it public.

Each OnDestroy keeps its Disable call and then calls `_inputActions?.Dispose()`. The null-conditional covers the case where Initialize never ran. I also need to update the DebugMenuUI comments, which currently say only disabling stops toggles. One caveat is that All allocates a new array on each call, which is fine in teardown. A test should check that after Dispose the actions no longer raise performed and that destroying a component twice or uninitialized doesn't throw. I should also look at whether the project's InputAction.Dispose tolerates being called on an already disabled action.